Comments in the partners opening-balance sub-line refer to a "Velocity" accounting mode, which the code does not have. The branches actually test TypeComptabilite.Operation. The comments should name the mode the code checks, so readers are not misled about when the section 310000 comparatives apply.

In SousLigneSoldeDebutAssocies, the class summary and the comment above the _resultDebit computation say that in "Velocity" mode the balance-sheet columns come from the section 310000 comparatives, and that the section must exist. The code compares TypeComptabiliteProvider.TypeComptabilite with TypeComptabilite.Operation. When that holds, it aggregates ComparatifDebit over _chiffrier.Sections[Section] by direct index. Nothing called Velocity is checked, so the comments point a reader at a mode that does not exist. The sibling sub-lines use other wrong labels for the same test, such as Simplifie, Client, Mixte and Societaire.

The fix is to change only the mode name in these comments to Operation and leave the wording and behaviour alone. The rest still reads correctly: the section is indexed directly without a Contains check, and debit and credit are kept as they are rather than netted. Since the change touches comments only, no test changes. The sibling files need the same renaming so that one name is used throughout.